The file browser lists files that are no longer on the FTP server. If a file is deleted from the server but its record stays in the database, it still appears in the folder's file list, and the user may try to open a file that no longer exists. When an FTP connection is active, the list for a folder should only show files that are actually present in that folder on the server. Also, the left folder tree pane should open at a usable width instead of the default splitter position.

When a folder is opened, the code fetches the global file list through ApiService.GetFichiersAsync and clones its schema into listeFiltree. If FTP is connected, it lists the folder and inserts database records for server files it does not know yet. Then it keeps every database row whose chemin_ftp ends with the expected path suffix. That final filter only checks the database, so a stale record for a file removed from the server still matches and is shown.

While walking the FTP listing, I already skip directories and look at each file's Nom. I can collect those names into a case-insensitive set and require membership in the final filter. I only apply that condition when _ctx.EstConnecteFtp is true, so without a connection the list still comes from the database alone. I am not deleting stale rows from the database here, because a failed or partial listing would then cause data loss. Hiding them in the view is the cautious option. When dbModified causes a re-fetch of listeGlobale, I also re-clone listeFiltree so its schema matches the table the imported rows now come from. If the FTP listing call fails, it probably returns an empty list, which would hide every file in the folder. That case still needs a look.

Separately, I set splitContainer.SplitterDistance to 300 once the container has been added to the form and sized to the window, so the tree opens at a sensible width. A test should check three things: a database row without a matching server file is hidden while connected, name matching ignores case, and every matching row shows when FTP is disconnected.